The check for whether the first row of the detail grid or the header fields grid holds any data crashes with a null reference when a cell has never been filled in. Empty cells should count as empty, so the check completes and reports correctly instead of throwing.

The code walks every cell in row 0 of dgDetail, and separately of dgHeaderFields, and sets hasData when a cell's value is non-empty. It decides this by calling cell.Value.ToString() and passing the result to string.IsNullOrEmpty. A DataGridViewCell that has never been edited or bound has a null Value, so ToString() throws a NullReferenceException before IsNullOrEmpty runs. That is the crash. Both loops have the same pattern, so both need the fix.

The smallest fix is to test cell.Value for null first and short-circuit, treating null the same as an empty string. I could use Convert.ToString or a null-conditional instead, but an explicit null check reads plainly and leaves the rest of the logic alone. DBNull.Value is a separate case: its ToString() gives an empty string, so it already counts as empty. A test should cover a row 0 with only null cells, which should give hasData false, and a row with one filled cell among nulls, which should give true. Both grids need these cases.